When an ODF text document is converted to OOXML, paragraph styles that set fo:keep-with-next or fo:keep-together lose those settings. The resulting Word paragraphs no longer stay with the next paragraph or keep their lines together. Headings can end up alone at the bottom of a page, and paragraphs meant to stay whole get split across pages. The converted paragraph properties should carry both settings: "always" turns the behaviour on, and any other value that is present turns it off.

Today kr writes the paragraph properties in two steps. First comes w:pStyle, where an automatic style is replaced by the common style it is based on and its own settings become direct properties. Everything else is then left to rp. Nothing reads fo:keep-with-next or fo:keep-together, so Word's w:keepNext and w:keepLines never appear in the output. In the schema's sequence for paragraph properties, both elements come right after pStyle and before whatever rp writes. So rp is probably the wrong place to add them, because it would emit them out of order. I will write them in kr, straight after pStyle.

To get the values I look up the paragraph's style chain with p, using the style-name attribute already in hand. For each of the two properties I pass that chain to eq inside an RTF construction, the same way other lookups read a style property, and take the string value. An empty result means the property is not set anywhere in the chain, and then nothing is written. "always" writes w:val="1". Any other non-empty value, such as "auto", writes "0", which explicitly overrides a keep that the base style might carry. A small loop over paired arrays of ODF property names and element names keeps keepNext ahead of keepLines, which is the schema order. I also update the summary comment to say where these elements go and why.

A test should convert paragraphs under three kinds of style: one with fo:keep-with-next="always", one with fo:keep-together="auto", and one with neither. It should check that the first gets keepNext val 1, the second keepLines val 0, and the third no element at all. It should also confirm both elements sit after pStyle and before the other properties.